In the Deming regression plot form, the File menu's New and Load items do nothing when clicked. The handlers for resetting the plot and opening a saved data file exist but are never connected. Both menu items should work, as they are meant to in the other plot forms.

In DemingRegPlotFrm, OnRedrawClick resets the plot to its defaults and OnOpenDataClick shows an OpenFileDialog and reads the chosen file. Nothing in this file ties either method to a control event, so clicking Menu_File_New or Menu_File_Load has no effect. The same gap appears in the other plot forms: BoxPlotFrm, ViolinPlotFrm, QCPlotFrm, ProbPlotFrm, SurfacePlot3DFrm, and the ZENDEZO forms. I'm fixing all of them together.

I'll add Handles Menu_File_New.Click and Handles Menu_File_Load.Click to the two method signatures. The other options are AddHandler calls in the constructor or wiring in the designer file. Handles keeps the binding next to the method, and it matches how the sibling forms will bind Menu_File_New and Menu_File_Load. Handles only compiles if both menu items are declared WithEvents, so I need to check that in the designer file. I also need to confirm nothing else already subscribes these methods, because that would make them fire twice. A test should check that clicking New resets the plot once and that cancelling the Load dialog leaves the plot unchanged.